The booking edit form has several problems. The nights and from-before-to date checks run only when the booking-from date has changed, so editing just the end date can save a booking with zero or negative nights. They also compare full date-times, not calendar dates. The web booking sync is pushed before the database save, and if the save then fails the user sees no message, so the web side can drift from the database silently. Rent lines for 14 nights read "Rent for 14 two weeks". The short-break label can keep stale text.

Right now the save handler reads `fromDate` and `toDate` from the two pickers. It then validates only inside `if (fromDate != oldBookingFrom)`. Inside that block it rejects `toDate == fromDate` and `toDate < fromDate`, and it asks for confirmation when the from date is in the past. Because those two checks sit behind the changed-from-date guard, a user who only moves `bookingToDateTimePicker` skips them. They can save a booking whose end is on or before its start. The comparisons also use full `DateTime` values, so two pickers on the same day with different times pass the "at least one night" check.

I'll move the equal-date and reversed-date checks above the `oldBookingFrom` guard so they always run, and compare `.Date` on both sides. The past-date prompt stays inside the guard. It is a soft warning, and repeating it every time an old booking is edited would be noise. With the `.Date` comparison, same-day with different times now counts as zero nights, which is the intent.

The web sync is the larger issue. Today, while the row fields are being filled in, the code casts `dr` to `DB.tblBookingsRow` and calls `WebBookingSync.Push` before `Program.ShowProgress` and the actual save. If the save throws, the catch logs the error, hides progress, sets `IsDirty = false`, disables `btnBook` and returns. The web side has already been told about dates that never reached the database. The user gets no message, and the form now looks clean, so they lose their edits without knowing it.

I'll move the push to after the try/catch, so it runs only when the save succeeds. It will loop over `drUpdateRecord`, which I take to be the collection the surrounding loop fills. I should check that it holds exactly the rows written and that they are all `tblBookingsRow`. In the catch I'll stop clearing `IsDirty` and stop disabling `btnBook`, so the user can retry. I'll show "Booking information could not be saved." instead. I considered pushing inside the try right after the update, but then a sync failure would be reported as a save failure. Keeping the push outside the try keeps those two failures separate.

Two smaller fixes. In four places that build the rent line item, a 14-night stay produces "Rent for " + txtNights.Text + " two weeks", which reads "Rent for 14 two weeks". Those should just say "Rent for two weeks". At the end of the short-break label logic, the outer condition has no else branch. When it is false, `lblShortBreak` keeps whatever it showed before, so I'll clear it there as well.

Tests should pin down the following. An edit that only changes the to-date to equal or precede the from-date is rejected with the matching message. Same-day dates with different times are rejected as zero nights. The past-date prompt still appears only when the from date changes. When the save throws, no `WebBookingSync.Push` happens, the error message appears and the form stays dirty. A successful save with sync enabled pushes once per updated row. The 14-night description reads "Rent for two weeks", and `lblShortBreak` is empty when the short-break condition does not hold.